Killing an enemy that grants enough experience for several levels at once awards far too many levels: the loop keeps measuring against the starting level's threshold. Each level crossed should use that level's own threshold, as the normal levelling curve defines it.

In Enemy's experience handling, TotalExp is the player's EXP plus EExp. While it meets PlayerData.NextLevel, the loop subtracts NextLevel and stores the rest back into EXP. But NextLevel is never recomputed inside the loop, so every pass subtracts the same first-level threshold. A large kill then runs through many cheap levels. Taking 17 experience at level 1, with a threshold of 3, steps 17, 14, 11, 8, 5, 2 and ends at level 6.

I'll recompute NextLevel right after each subtraction, using Mathf.Ceil(Level * (Level * 2.8f)). The comment says this is PlayerData's formula, so the loop and normal levelling should agree. The loop probably raises Level before this point, and so the value is the new level's threshold. I still need to check how this fits the level 25 and above branch, which adds MasteryLv1. I'll also drop the worked example's assumption that NextLevel stays 100.

The existing test only asserts EXP > 0 or Level > 1, so it can't catch this. I'll set Foe.EExp to 17 and check that the finish text reads 经验值:17. Level 2 needs 12, so 17 − 3 = 14 and 14 − 12 = 2. The test should pin Level 3 with EXP 2.